The GDI rendering path in PluginInterface has several related defects. A texture drawn at a size other than its bitmap's own size comes out wrong, because the source region is taken from the target size rather than the bitmap. DrawOval and DrawPolygon ignore the renderer's graphics lock, so they can race with other draws or a resize. Replacing a GDITexture's content leaks the old bitmap. A GDIFont built from a Font records a descriptive string instead of the family name. All four should behave correctly, and tests should cover each one.

The texture path in GDIRenderer builds its DrawImage call with a source rectangle of 0, 0, (int)width, (int)height. Those are the destination dimensions, not the bitmap's. A 20×10 texture drawn at 40×20 therefore samples a 40×20 source region, three quarters of which lies outside the bitmap, and the image is not scaled. The source rectangle should be the bitmap's own bounds, bmp.Width and bmp.Height. The same method also creates an ImageAttributes object when alpha is used, plus the matrices and path, and never disposes them. I'll dispose those at the end. I want the test to draw once at full alpha and once at 0.6, so that both the plain branch and the ImageAttributes branch are checked. It should sample the left and right halves of a blue/red texture and confirm the colours land where scaling would put them.

DrawOval and DrawPolygon call ResetTransform and then Fill* on _gfx with no lock. Other drawing calls and a resize presumably take _gfxlock, so these two can interleave with them and corrupt the transform state or touch a Graphics that is being replaced. The fix is to wrap both bodies in lock (_gfxlock), matching what the rest of the class should be doing. This is better than making callers serialise. To test it, I'll reach the private field by reflection, hold the lock myself, and start one thread per method. Neither thread should finish while the lock is held. Once I release it, both should complete and the pixels inside the oval and the triangle should be lime.

GDITexture.ReleaseBitmap copies _data into a local and then does nothing with it, so UpdateContent never frees the previous bitmap. Disposing tmp when it is non-null fixes that. A test can check that the old Bitmap's Width throws ArgumentException after an update, and that Size reflects the new 20×10 bitmap.

GDIFont uses f.FontFamily.ToString(), which yields something like "[FontFamily: Name=...]" rather than the name itself. Switching to FontFamily.Name is the obvious fix, and the test compares against f.FontFamily.Name directly. The test file also needs System.Reflection and System.Threading imports.